Several menu and pause-screen positions are tied to constants that mean something unrelated, such as the star field's vertical range. Tuning the star field or those other values would silently move the AUTOFILL menu item, the "GET MORE UPGRADE POINTS" title and the "PAUSED" title. These layouts should keep exactly their current on-screen positions but stop depending on unrelated settings.

Right now the AUTOFILL item is shifted left by STAR_RANGE_Y before the 310.0f downward step. The pause title moves by Vector2.up * STAR_RANGE_Y, and the upgrade-points title is placed at pos - Vector2.up * OO_RIGHT. None of these are star-field or right-edge measurements. The names were reused only because the numbers happened to match, so the layout is coupled to values that someone could retune for a different reason. The same borrowing shows up in related spots, such as the game-over title, the virtual-button offsets and MORE_MENU_OFFSET1. Those are being decoupled in step with this file.

I'm writing plain literals, 250.0f and 300.0f, in place of the borrowed constants. This matches the surrounding code, which already uses literals like 310.0f. A new named constant per use would add little here. The main risk is getting the values wrong. I still need to confirm that STAR_RANGE_Y currently evaluates to 250 and OO_RIGHT to 300, so that nothing moves. The other files' replacements point that way. A test should check that the positions of these three elements are identical before and after. It should also check that changing STAR_RANGE_Y or OO_RIGHT no longer shifts any menu element.